The network graph builder has two faults in how it reads per-point pos results. First, a result that has a latitude and a longitude but whose height is "-" makes the build throw, when it should be skipped the way results with a missing latitude or longitude already are. Second, the cross terms (sdNE, sdEU, sdUN) are treated as covariances even though the pos file gives them as signed square roots in metres. That skews the weighting in the least-squares adjustment. Both should be handled correctly.

In the point-creation loop, a result is skipped only when Lat or Lon is "-". Hgt then goes straight into double.Parse unless the known coordinates are used. A point with a horizontal position but no height therefore throws, and the whole build fails. The fix is to add Hgt to the same skip condition. That keeps the behaviour consistent: such a point is dropped, ids stay consecutive among the kept points, and they may still differ from the NO numbering used by fixedPointNos. An alternative is to skip only when useKnownCoord is false, because a fixed point with a known height would not need Hgt. I prefer one plain rule for what counts as an incomplete result, since Lat and Lon are already checked the same way regardless of useKnownCoord.

In the covariance helper, vN, vE and vU are built by squaring the standard deviations. The cross terms, however, are used as they are. The pos file stores them as signed square roots of the covariances in metres, so they have to become sign-preserving squares to be in m². Multiplying each by its own absolute value does this without losing the sign. It must happen before the existing clamp to 0.8·sqrt(var_a·var_b), so the bound is compared in the same units. With the raw metre values, the clamp was probably cutting most correlations to the limit.

Tests should check three things. A result whose only "-" is Hgt is skipped without throwing. A negative cross term such as -0.01 becomes -0.0001. Values that are small after squaring pass the clamp unchanged, while large ones are still limited. Other callers of this helper that may already pass true covariances still need a look.